Reading the bundled store product list from the local content resource uses its own hand-rolled lookup by key. When the key is absent, the index is -1 and the failure is confusing. Decoding here should match how the game context decodes its model messages, so both stay consistent.

Right now the code deserializes the bundled ResponseMessage, then finds "StoreProductList" with System.Array.IndexOf over modelKeys. It indexes modelValues at that position, unwraps a SelfDescribingProtobufMessage and calls GetContainedMessage. That is a second copy of the key/value unwrapping logic, and if the key is missing it indexes modelValues with -1. I'd rather reuse GameContextController.DeserializeProtobufMessages. It probably already turns parallel modelKeys/modelValues arrays into a keyed collection of contained messages, so any change to the encoding only needs handling in one place. I'll index it with "StoreProductList" and keep the cast to StoreProductListMessage. This needs a using for Belsavel.Core.GameContext.

I still need to check how that helper behaves. It decodes every entry, not just the one I want, and a dictionary indexer throws on a missing key, which is clearer but still fatal. The loop over products.products and the priceMicros calculation stay the same. A test should load a content file containing StoreProductList and assert the same products come out as before.